FullOuterJoin returns wrong row counts. A key present on both sides comes back twice whenever the result type compares by reference, and rows that merely look equal are merged away. Callers need each matched pair once, each outer-only row once, and each inner-only row once.

Today FullOuterJoin takes the left outer join and the right outer join and merges them with Enumerable.Union. That only works if matched rows come out equal under TResult's default equality. When the result selector builds a new reference object per call, the matched pair from the left side and the same pair from the right side are different instances, so Union keeps both. When results are value-equal for other reasons, such as duplicate source rows or a selector that drops fields, Union wrongly collapses rows that should be separate. Deduplicating on the result is the wrong tool: the match question is about keys, not results.

So I keep the left outer join as it is. Then I add only those inner items whose key is absent from the set of outer keys, calling resultSelector with default for the outer side. Duplicate inner items without a match each produce their own row. The hash set uses TKey's default comparer, which I assume matches the join's. Outer is enumerated twice, which is acceptable here. A test should pin down that joining {1, 2} with {2, 3}, using a selector that returns new object(), yields exactly 3 rows.